Saving the update manifest fails when an entry has no software name, info text or edition/software version set. Such entries should serialize cleanly and load back with the missing fields still empty, so that sparse manifests round-trip without errors.

Today the string-backed serialization properties on UpdateInfo, namely SoftwareNameString, the Info string wrapper and SoftwareVersionString, return SoftwareName.ToString(), Info.ToString() and SoftwareVersion.ToString(). Those backing values are probably already strings, so the ToString() call adds nothing, but when they are null the getter throws. XmlSerializer reads the getter of every property not marked XmlIgnore while writing. A manifest entry that only carries LatestVersion therefore cannot be written at all. Returning the value itself fixes this. The serializer then omits the element for null, and on load the setter is never called, so the property stays null. I prefer that to coercing null to an empty string, because an empty string would read back as "" instead of null and blur "absent" with "blank".

The test builds an UpdateInfoList holding one UpdateInfo with only LatestVersion 1.2.3. It serializes the list with XmlSerializer and reads it back through UpdateInfoList.Load and GetUpdateInfoList. It then checks that the version survives and that Info and SoftwareVersion are null. The test needs System.Xml.Serialization in its usings.